Two calls in the ticket-line code no longer line up with the data-access helpers they use, and the project does not build. One adds a combined-article subline; the other adds a breakdown ("desglose") subline. Their named arguments do not match the parameter names those helpers now take. The ticket-line methods need to build again. Each value (price increase, dish type, order, quantity, group, kitchen group) must still reach the right parameter, so sublines are stored exactly as before.

The ticket-line code calls its stored-procedure wrappers with C# named arguments. The combined-article call passes aumentoPrecio, tarifa, orden and cantidad. The breakdown path first looks up an existing row through linsubticket_Desglose.GetLinSubTicket_Desglose with idLinea, idTicket and similar names. It deletes that row if found, then calls sp_AddSubLinTicket_Desglose with Tipo_Plato and Orden. The helpers' signatures probably changed elsewhere in this work. Named arguments must match parameter names exactly, including case, so these calls now fail to compile.

I will keep named arguments and rename them to the current names. For the combined-article call these are AumentoPrecio, TipoArticulo, ArtRefMenu and Cantidad. For the lookup they are the underscore-prefixed _idLinea through _idGrupo. For the add they are idTipoPlato and orden. Switching to positional arguments would also compile, but a quiet reorder of the parameters could then swap idTipoPlato and idGrupo without any error. Adding overloads that keep the old names would only hide the mismatch.

The combined-article call needs care. The old names tarifa and orden are not parameters any more, and the zeros now go to TipoArticulo and ArtRefMenu. I still need to confirm that zero is the intended value for both. ArtRefMenu at 0 matches what the breakdown calls already pass. idTipoPlato stays null. Other callers of these helpers probably need the same renaming and are worth a look.

A test should add a combined-article subline and check the stored price increase and quantity. It should add a breakdown subline twice for the same article, dish type and group, and check that only one row remains and that it carries the given quantity, kitchen group and order.